The "too few coins for the bet" behaviour is split across two tests. The spin test checks that pressing Space doesn't spin. A separate store test checks that it opens the store, and it repeats the machine setup. I want a single spin test that pins all three outcomes together: out-of-coins shown, store opened, no spin.

Right now WithFewerCoinsThanTheBetSpaceShowsOutOfCoinsAndDoesNotSpin presses Space and then just waits three frames. After that it checks that numSpins is 0 and numCoins is unchanged. It never confirms that the store appeared. That check lives in StoreTests.SpinningWithoutTheCoinsForTheBetOpensTheStore, which boots the game, waits for tuning data, loads the slot machine by hand and sets the coins below the bet. That is essentially what EnterMachine plus the coin setup already do here. Keeping both means two places to maintain for one behaviour.

I'll fold the store check into the spin test and rename the test to say so. I'll also replace the fixed three-frame wait with GameBoot.Until on IAPScreen.instance being non-null, with a 5-second limit, then one extra frame so any late effects settle before the assertions. A fixed frame count is probably why the store check needed its own test. The existing asserts on numSpins and numCoins stay as they are. Then I'll delete the StoreTests version, since it becomes redundant.